The booster/bonus panel code in hermes.ui no longer builds against the reworked engine API. The secondary ticker's scheduling and cancelling calls, the by-type-id component lookup on entities, and the tween completion hook have all been renamed across the project, and this file still uses the old names. The panel should build again and behave as before. Tooltips should show and hide on their delays, booster countdown timers should tick once a second, multiline progress bars should advance and stop, and show/hide tweens on active-bonus markers should still run.

This panel leans heavily on `Globals.SecondaryTicker`. It schedules delayed or repeating work through `Run`: the bonus info tooltip after a delay, its automatic hide after `AppConfig.BoosterInfoPopupLifetime()`, a 1000 ms countdown per booster timer, and a 100 ms tick for each multiline progress bar. It tears these down through `CancelJob`, both in the cleanup block that nulls `myShowBonusInfoTooltipJob` and `myHideBonusInfoTooltipJob` and inside the progress callback once `currentTime >= finishTime`. The show/hide handling for `myBonusActives` fetches the `Events.TweenManager` with `GetComponent<...>(TypeId)` and attaches the hide-completion action with `AddOnCompleteListener`.

None of those names survive the API rework. Sibling code is already moving from `schedule` and `Run` to `CreateJob`, from `cancel` and `CancelJob` to `AddJob`, and from `get`/`getComponent` to `GetComponentById`. This file has to follow the same mapping or it won't compile. Tween completion now goes through `SetCompletedCallback`.

I'm keeping this a strict rename and not restructuring anything. The alternative would be to fold the scattered "null-check, cancel, null out" sequences into a helper, or to move timers off the ticker entirely. That would mix behaviour changes into what should be a mechanical migration, and it would make this file diverge from how the other call sites are being converted. All arguments stay as they are: delays, job names such as "HideBonusInfoTooltipJob", the trailing `false, 0` flags, and the `VoidAction` and `ClearAction` delegates. So does the surrounding control flow.

The one mapping I'm uneasy about is using `AddJob` where `CancelJob` stood. The other converted files use it the same way at their cancellation points, such as the destroy handler that must kill the pulse job. So the new ticker presumably treats passing an already-scheduled job as removal, but I haven't confirmed it. I need to check what `AddJob` does when given a live job before relying on it. If it re-queued the job, the countdown and progress jobs would keep firing after the panel thinks they are gone.

Some edge cases depend on that answer. In the booster timer path, the old job handle is "cancelled" and then immediately overwritten with a new `CreateJob` result, without being nulled. In one multiline-progress branch, the cancel also happens without nulling. Inside the progress delegate, the job cancels itself through `myBonusMultilineProgressJobs[cachedIndex]` while it is executing. That self-removal path is the most likely to behave differently under new semantics. The tween path is simpler. `SetCompletedCallback` sounds like it replaces any existing callback rather than appending one. That is fine here because the hide tween is created fresh when `GetTween(SystemStrings.str_hide)` returns null. The show path also gets a fresh tween when its `GetTween` lookup returns null, but that part doesn't set a completion callback.

Other files are being migrated in the same sweep, so I only touch this one's call sites. A test should pin down a few behaviours. The tooltip appears after the chosen delay and hides after the configured lifetime. Hiding early prevents both jobs from firing later. Restarting a booster timer leaves only one countdown running. A multiline progress job stops ticking once finish time is reached and re-enables the button through `setBonusButtonAvailable`. Deactivating a bonus runs the hide tween and then calls `setActive(false)` with the scale reset to 1.2.